When the detail view builds its line charts, the second chart (Liniowy2) fails to show the same line as the main chart, or the view errors out. Both charts should display their own line series built from the same data and style, so the second chart renders reliably.

Right now each method builds a single LineSeries and adds that same instance to both wykres.Series and Liniowy2.Series. A WPF toolkit series is a visual element with its own owner, so adding it to two charts probably either throws or leaves one chart without the line. In the second method the series uses lista1 with Title "emptyVal". In the first it uses list1. Both use LineDataPointStyle and backgroundColor.

The fix is to give Liniowy2 its own new LineSeries with the same settings: DependentValuePath "Value", IndependentValuePath "Key", the same ItemsSource, the same DataPointStyle and Background, and in the second case the same Title. Cloning some other way seems heavier than just building a second instance inline. Sharing the ItemsSource list is fine because only the series objects need to be separate. A test should check that both charts end up with a series bound to the same data and that nothing throws.